The particle scripts use a vague local called `num` for the count of live particles that `GetParticles` returns, or for how many to emit. It is unclear what it counts. We want a descriptive name in this attract script and the related smash scripts, so they read the same way. Behaviour must not change.

In FixedUpdate, `num` holds the return value of `particleObject.GetParticles(particles)`, which is the number of live particles copied into the buffer. It then bounds the loop that jitters each velocity and, once `attractTimer` passes 0.3, pulls particles toward `PlayerControl.headLocation`. It also gates the `SetParticles` call when the count is greater than zero. The name says nothing about what is counted. I'm renaming it to `particleCount` rather than adding a comment, because the name is used in several places and should explain itself at each one.

This is a pure rename. The `i<particleCount` bound, the `>0` guard and the `SetParticles(particles, particleCount)` call keep exactly the same meaning. The sibling scripts use `num` the same way, both for emit counts and for `GetParticles` results, so they get the same rename to stay consistent. No test needs to change beyond checking that everything compiles and that no stray `num` is left behind.